On the client form (listclie), clicking the date fields fcaducidad, fexpedicion, f_ex_doc and f_cad_doc does nothing, so the calendar never appears to pick a date. The same kind of silence affects other parts of the form: typing in the province box is not blocked, and the Button41 button and the expedition-country code field do not react. Clicking these fields should open the calendar as intended, with the existing np setting still deciding for the first two.

Each of these click procedures already does the right thing in its body. fcaducidad_Click and fexpedicion_Click set solicitud_Calendario and show MC3 only when My.Settings.np is not "1". f_ex_doc_Click and f_cad_doc_Click always set "expedicion_doc" or "caducidad_doc" and make MC3 visible. The problem is that none of them carries a Handles clause, so nothing ties them to the controls' Click events, and they never run. I could wire them with AddHandler in the constructor or Load, or through the designer's event wiring. But the form is a Partial Class, and the other unwired handlers in it can take the same Handles style, so adding Handles fcaducidad.Click and the like is the smallest, most consistent fix.

The same missing clause affects n_cod_PAISEXPEDICION_TextChanged, Button41_Click and prov_KeyPress in the other partial files, so they get the same treatment. I still need to check that the designer file declares each control WithEvents, or Handles will not compile. I also need to make sure no AddHandler elsewhere already wires them, or they would fire twice. A manual test should confirm three things. Clicking fcaducidad opens MC3 only when np is not "1". The document-date fields open it regardless. Typing in prov produces no characters.